The custom editors on the optimization variable templates are set up with a property visibility value that no longer fits how properties are meant to be exposed. The three variable templates attach editors to Configuration.Bind, Configuration.Instances, Configuration.Var and General.Notes, but they mark those properties with a visibility that matches none of the other optimization templates (solver, mutator, topology and PSO boundary). Those templates now use a single visible setting. These editor-backed properties should be plainly visible in the property grid, the same way as every other optimization template property, so users can reach the binding, instances, settings and notes editors.

Each of the three template set-up blocks in this view file does the same thing. It looks up properties by key (Configuration.Bind, Configuration.Var, General.Notes, and for one template Configuration.Instances). If the lookup returns non-null, it assigns a custom editor (VariableBindingEditor, VariableTypeEditor for the simple variable, InstancesEditor, VariableSettingsEditor, NotesEditor) and sets Visibility.Data. The other optimization templates are moving off their assorted visibility values (Developer, Expert, Public, Affects, Active, Inherit, ReadWrite) to Visibility.Visible. If this file alone keeps Data, these properties would sit under a different visibility from everything around them. Probably they would not appear, or would appear inconsistently, in the grid where the editors are meant to be used.

The simplest fix is to keep the structure as it is and change only the value assigned, Visibility.Data to Visibility.Visible, in every block. I am not going to factor the repeated lookup-and-assign into a helper. The blocks differ in which editor goes on Bind and whether Instances is present, and the comments explain those differences. A rename-level fix keeps that readable. The comment saying "Visibility.Data is set together with each custom editor" becomes stale and should say Visible instead. I need to hit every occurrence, including the one inside the Instances block, or one property will be left behind. The null checks stay, so templates that lack a key are still skipped.

I still need to check whether Visibility.Data is referenced anywhere else in the view code, for example in filtering logic that decides what the grid shows. If such a filter keys on Data, it has to follow this change. A useful test builds each of the three variable templates, runs this set-up, and checks that every property that got a custom editor reports Visibility.Visible. It should also check that Configuration.Instances gets an editor only on the template that defines it.